The pointer event kinds that visualisation elements compare against have cryptic names (akg, akh, akj). In the XY chart's input handling, and in the other elements that handle dragging, you cannot tell which branch runs on press, release or move without tracing behaviour or reading comments. We want these three kinds to have descriptive names that say which pointer action they stand for, and every element that checks them should use those names. Behaviour must not change. This matters because the handlers are long and nested, and misreading an event kind leads to drag and selection bugs.

In the XY chart handler, the main branch runs only when gjr.ue and gjr.agy are both not true. It then checks whether the VisuEvent's Source is one of three kinds: akg, akh or akj. Inside that branch, akg sets gxj.kph to true and calls ksq(true, ...) or, outside the plot area, selects a curve. akj acts only while gxj.kph is set. akh clears gxj.kph. The final two blocks use akg again to decide how ubs is assigned. Read together, akg is the press, akh the release and akj the move. The other handlers agree: one comment reads "Release (akh) always springs back", and the press and move comments sit next to the akg and akj checks.

The code is not wrong. The problem is readability. EventKind already has descriptive members such as MeasureResult, so these three stand out. Every reader has to rebuild the mapping by hand, and in a block like the triple-OR condition here that takes effort. I will rename the three members in the cmpvisuhandler EventKind to MouseDown, MouseUp and MouseMove. I will then update every comparison, in this chart and in the joystick-like element, the mnvisuelem drag handler, the datetime element, the 3D path element, and any other element that uses them.

One alternative is to add the new names as aliases with the same underlying values and keep akg, akh and akj. That avoids touching call sites, but it leaves two names for one thing and lets new code keep using the opaque ones. A full rename makes the compiler find every use for me, which is the main reason to prefer it. The numeric values behind the members should stay as they are. I still need to look at whether anything stores or compares these kinds by value, for example across a host or client boundary, so that the rename stays purely symbolic.

In this file the edit is mechanical, and the logic around it must stay exactly as it is. The triple condition uses the non-short-circuit | and then compares the result with true. I will keep that form rather than tidy it, so the evaluation cannot shift. The placed and ubs handling stays the same: on a press, ubs takes Data when placed is true, or when ubs is null and placed is false. So does the rule that a press outside the plot area selects the first visible curve whose axis box contains the point. Several comments elsewhere still mention the old names, such as "Source akg starts a drag" and "Release (akh)". Those should probably be reworded to the new names, or they become misleading.

The other files all change in the same way. Because the enum members disappear, any file I miss will fail to build instead of misbehaving quietly. That is reassuring, but I still need to search the whole project, including generated element code, for remaining references and for string uses of the old names.

A test should pin down behaviour, not names. For the XY chart, a press inside the plot area should set the drag flag and report handled. A move while dragging should be handled, and a release should clear the flag. A press outside the plot area should select a curve through the axis-box rule and set ubs. Similar press, move and release sequences against the other edited elements should give the same results as before, including a release outside an element still ending the drag.